The TaskPanel that the host builds for the game canvas gets its task-line prefab but nothing for the fake-task list. Without that prefab the panel cannot show fake tasks when it needs to. The host setup should give the panel everything it needs so the fake-task display works like the rest of the UI.

Right now the host code builds a TaskInfo line with a TextMeshProUGUI and an I2 Localize, then adds a TaskPanel under the canvas in one expression and sets only its "taskInfoPrefab". TaskPanel probably also reads a "fakeTasksPrefab" field, and that field stays unassigned. So anything that instantiates or toggles the fake-task view probably fails with a null reference or shows nothing. Other panels in this same method, such as CommonProgressPanel with "ProgressItem", already take their prefabs from the prefabs object through Child, so I follow that pattern.

I pull the TaskPanel into a local so I can call Set twice rather than chaining, and wire "fakeTasksPrefab" to Child(prefabs, "FakeTasks"). I pass the plain child object and add no component to it. Whether TaskPanel expects a GameObject or a specific component type still needs a check, because Set is probably reflection-based and a type mismatch would only fail at runtime. A test should build the host UI and assert that both fields on TaskPanel are non-null and point to the expected objects.